When a downline syncs shared schemes from its upline, we only check that the scheme itself arrives. The upline's custom bet-multiplier plans (倍投方案) also need to reach the downline with their values intact, and nothing covers that today. The sharing test should also confirm that a multiplier plan defined on the upline is present on the downline after sync, with its times preserved.

The existing sharing test has the upline ("上级") create the scheme "测试" with plan list 1,2,4, allow "下级" to follow, and upload. The downline then calls SyncSharedSchemes, and the test asserts the SchemeDic count, the plan list, and that Selected is false ("15|1,2,4|False"). It says nothing about AppState.BTFNDic. If the multiplier plans are not carried over, a synced scheme that refers to one would break on the downline and no test would notice.

Right after MakeScheme, I add a step on the upline that goes through the same UI handlers a user would hit. I queue the answers "倍投A" and "3,1,2", then call Ckb_AddBTFN_Click, Ckb_AddTimes_Click and Ckb_SaveTimes_Click. That is more faithful than poking BTFNDic directly, and it also exercises the save path. After the sync I extend the downloaded string with AppState.BTFNDic["倍投A"].TimesSchemeList[0].Times and expect "15|1,2,4|False|3". The 3 presumably comes from the first field of "3,1,2"; I still need to check how that input is parsed. The existing message assertions stay the same.